The V3 import control class no longer builds. Its line checks (entity, technical element, link, task, memo) and its V3-to-V4 task conversion still refer to column and marker constants by names the shared import base class probably no longer uses. Two switch statements also declare a message local inside a case branch with the same name as the one in their default branch. I want the class to compile again against the current base-class names. Every V3 line must still be accepted or rejected exactly as before, with the same journal and field messages.

This class checks V3 import lines by position. Lower column indices are read through inherited constants, and higher ones come from its own per-line-type blocks. Today it reads the data-type column through COD_ENTITE and the action column through COD_ACTION. It compares fields against an "unchanged" marker named CST_CODE_VIDE. That marker is also what the V3-to-V4 task conversion inserts three times at V4 positions 10 to 12. The base class probably exposes these as TYPE_DONNEE, ACTION and ZONE_A_NE_PAS_MODIFIER now, so every reference here fails to resolve. I still need to confirm that in the base class, and check that nothing else still defines the old names.

The smallest correct fix is to point every reference at the current names. I could add aliases in this class that map the old names onto the new ones. That would leave two names for each concept and hide the mismatch, so I don't do it. The class summary comment mentions the inherited constants by name, and the task and memo comments name the marker, so those comments get the new names too. Otherwise they would send readers to identifiers that don't exist.

The second compile problem is separate. In the link check, the case branch for C, M and S declares strMessage inside an if block. The default branch of the same switch declares strMessage at switch-block level. C# treats the whole switch block as one enclosing scope, so the inner declaration clashes with the outer one. The memo check has the same shape. I rename the inner locals to strMessageDuree in the link check and strMessageIdErp in the memo check. I could wrap the default branch in braces instead, but renaming is clearer and the two messages really are different. The duration error still goes to the DUREE_LIEN field. The ID ERP error still goes to MEMO_ID_ERP_TACHE.

I leave every condition exactly as it is: the operators, prefix tests, ranges and message keys. ENT accepts suffixes 0 to 10, and TEC accepts 0 to 20. The action-code lists per line type stay the same. The task check still uses a prefix test on CST_DP_CREATION and CST_DP_MODIFICATION, and the progress normalisation is still skipped when a realised quantity is given. This is a rename, so any change in accepted or rejected lines would be a regression.

A few edge cases need care. Most of the marker comparisons use equality, but the task and memo ID ERP checks use StartsWith. Any identifier beginning with the marker text is rejected on modification, and that must keep working under the new name. The technical-element check reads its code through index 0 but reports it through TYPE_DONNEE. If those are the same column, the message is unchanged, which I should confirm. In the conversion, the three inserted markers must still shift every later V3 column k to V4 column k + 3.

Tests should first confirm that the project builds. After that they should pin the behaviour down. "ENT3" and "ENT+3" pass, while "ENT11", "ENTX" and a bare "ENT" are rejected. "TEC20" passes and "TEC21" fails. "CM" is refused on links and tasks but accepted on entities and memos. A link line with a bad duration logs against DUREE_LIEN. A memo "M" line whose ID starts with the marker is refused, while "CM" is not. A converted task line carries the marker at V4 columns 10 to 12, and V3 column 10 lands at V4 column 13.